The accounting vouchers for purchase invoices post the wrong amounts. Supplier credit, input tax debit and the purchase or expense debit come from each item's stored cost, not from the price actually entered on the invoice line. Whenever the two differ, the journal disagrees with the invoice total. Taking the documented example of Qty 2 at 50 with a 10% discount and 16% tax, the supplier should be credited 104.4, so that amount has to follow the invoice line price. The check that detects whether an edited invoice changed must use the same basis, so unchanged invoices still match their voucher.

Each purchase voucher is built the same way. A credit line (Acc0.Credit) carries the gross owed per line: quantity times unit amount, less the discount, plus tax on the discounted net. A tax debit line (Acc.Debt) carries just the tax portion. A main debit line (Acc2.Debt) carries the net when Tax_free_Card_No is "0" or null, and the full gross otherwise. Every one of these expressions currently uses R.Item_Cost as the unit amount. The same sums appear a second time further down in what looks like a parallel posting path, and again in the routine that computes Credit1, Debit1 and Tax to compare an existing voucher against the invoice.

The problem is the unit amount. Item_Cost is probably the item's recorded cost, which can drift or be averaged. Sell_Price on the slave row is probably the price entered for this particular invoice line. The supplier is owed what the invoice says, so the voucher has to come from the line price. Using Item_Cost means the posted credit only equals the invoice total by coincidence. The comment talks about "cost 50", which hides the issue. I'll reword it so the example reads as a price paid, and the "net cost" comment becomes "net price".

I'm choosing to swap R.Item_Cost for R.Sell_Price everywhere inside these sums and leave the formula's structure alone. That keeps discount and tax ordering identical, so the worked example still holds: 100 − 10 + 16 − 1.6 = 104.4 credit, 90 net debit, 14.4 tax. I did think about pulling the repeated expression into one shared helper, which would stop the copies drifting. I'm keeping this change to the field swap, though, so it's easy to review. The other option, copying Sell_Price into Item_Cost before posting, is wrong: Item_Cost probably feeds inventory costing elsewhere and shouldn't be overwritten by a voucher routine.

Consistency is the main thing that has to change alongside this. The comparison routine is documented as using the same formula as the posted credit, so an unchanged purchase matches term for term. If I changed the posting paths but left Credit1, Debit1 or Tax on Item_Cost, every saved invoice with differing cost and price would look modified. So both posting paths, the tax-free branch included, and the comparison sums move together. Before finishing I should search for any other Item_Cost-based voucher sums in the project. I also need to check that reports reading these voucher amounts don't assume cost.

On edge cases, both fields are probably nullable, given the .Value on Credit1 and the Convert.ToDouble wrappers. A null Sell_Price would drop that line out of the sum just as a null Item_Cost does today, so behaviour there doesn't change. The tax-free test differs between the two sites: posting uses Tax_free_Card_No ?? "0", while the comparison uses a plain == "0". That mismatch isn't part of this change, but it's worth noting as a separate follow-up. Zero-tax lines still produce a zero tax line, and whether that line is posted depends on surrounding code I should glance at.

A test should build an invoice whose lines have Item_Cost deliberately different from Sell_Price. It should assert that the credit, tax debit and net debit follow Sell_Price, using the 2 × 50, 10%, 16% case for 104.4, 14.4 and 90. A tax-free card variant should give a main debit of 104.4. Finally, it should confirm that running the comparison right after posting reports no difference.